The exporter service code has small style inconsistencies that make it harder to read and maintain. The converter component exposes a lowercase `convert` method, which breaks the usual C# PascalCase naming for public methods. The sync code spells out the full `DatevClient.DatevSddModel.DatevContact` type name every time. This should be cleaned up so the code follows normal .NET conventions. Behaviour must stay exactly the same: the same contacts are fetched, converted and compared.

The sync logic in this component branches on `Model.Phonebook.INSTITUTIONS`. For institutions it calls `sddComponent.FetchInstitutions()`. For any other phonebook name it calls `FetchAddressees()`. It logs the count and then turns the list into a number-to-name dictionary through `converterComponent.convert`. Both branches declare `List<DatevClient.DatevSddModel.DatevContact>` in full. The converter's public method is named in lowercase, unlike everything around it, such as `GetInstitutions` and `RemoveInstitutions`.

I am renaming the converter method to `Convert` and updating both call sites here. I also need to search the rest of the project for any other caller of the old name, since a rename like this fails at compile time wherever it is missed. To shorten the type, I am adding a `using DatevClient.DatevSddModel;` directive rather than an alias. That is simpler, and `DatevContact` probably does not clash with anything in the other imported namespaces. I should confirm that the short name resolves to the same type. In the converter file, the `DatevContactExporter.Commons.Api` import looks unused, so it can go.

Nothing about the logic changes. The same lists are fetched and the same dictionaries are built. The diffing of `toCreate` and the removals stay untouched. A test should pin down that `Convert` still maps each phone number to a name. The converter's own comment says a shared number keeps the last contact's name, so a test should also check that two contacts sharing one number produce a single entry. Both sync branches should still compile and behave as they do now.